When the query that loads a class's student rows and the chosen subject column fails, the database connection and reader are left open. This happens, for example, when the subject or class table name doesn't exist in bname.mdb, or when the file is locked. An open Jet connection can keep the .mdb locked. Later saves or reads in the same session can then fail for reasons unrelated to the first error. The connection and reader should always be released once this lookup finishes, whether it succeeds or throws. The data collected on success must stay exactly as it is now.

Right now the method opens myConnection3, builds the Select over bno, bname, bmw and the subject column, runs ExecuteReader, and fills list1 through list4. Only after the loop does it close the reader and then the connection. If Open, ExecuteReader or any Read throws, neither close runs. The caller may catch the exception, but the connection stays open until garbage collection. A bad identifier is an easy way to trigger this, because the table and column names come from asubj and ban_name.

I'll wrap everything from Open through the read loop in a try and do the cleanup in a finally. The reader has to be declared before the try and initialised to null, because ExecuteReader may never assign it. The finally closes it only if it isn't null, then closes the connection. Closing an OleDbConnection that never opened is harmless. Nested using blocks would also work. However, the rest of this method uses explicit Close calls, and try/finally keeps the reader's scope and the control flow closest to what's there now. The per-row logic doesn't change. Empty comments are still added as they are, and other comments have their trailing periods trimmed and get exactly one period appended. The bracket-stripping of asubj and ban_name also stays the same. cont is still set from list1.Count after the block.

Exceptions still propagate. I'm not swallowing them here, because callers probably rely on seeing the failure, though that still needs a look. A test should point the query at a nonexistent subject column, confirm the exception surfaces, and then confirm a following open or query on bname.mdb succeeds. A normal run should produce the same four lists as before, including the period handling for "Good..".